The event-sink methods in ICE_GTRADELib use parameter names that do not match what the values carry. OrderStatus and FillOrder call their argument bEnd, which suggests a boolean end flag. Log, LoginFail and QueryUpdate use names that differ from the rest of the interface. Anyone wiring handlers reads the wrong meaning into these arguments. The names should describe the data. Behaviour stays unchanged.

Each callback method in this sink checks whether its delegate field is set, for example m_LoginFailDelegate or m_OrderStatusDelegate, and forwards its arguments unchanged. The logic is fine. The problem is naming. OrderStatus(int bEnd) and FillOrder(int bEnd) look like they take an end-of-data flag, but the value is probably an index into the order or fill data, so nIndex fits better. Log(strSessionName, nLogCode, strMessage) should read strSession, nLogType, strLog, matching the strSession used in LoginFail and describing a log type rather than a code. LoginFail's message becomes strErrorMsg. QueryUpdate's bsName becomes strQueryName, which drops the unclear bs prefix.

I'm renaming parameters only. Types, order and delegate invocations stay the same, so callers built against this class are unaffected. One exception would be a caller passing these arguments by name, so I still need to search the project for named-argument use. I'll leave the delegate type definitions alone unless their parameter names also need aligning, which is worth checking. No new test is strictly required. An existing test that each method still forwards its exact arguments to the delegate, and is a no-op when the delegate is null, covers this.